The level-view test that covers the settings panel, the replay and exit, and the hidden sound-toggle cheat drives the game by calling MonolithController and Settings methods straight from the test. It never goes through the buttons a player taps, so a button in the level scene that is wired to the wrong handler, or to none, would go unnoticed. The test should open settings, toggle sound, close the panel, replay and exit by pressing the actual buttons. It should also check that the close button hides the panel. The rest of the suite is moving the same way.

Today LevelSettingsCloseReplayExitAndHideACheatGift calls mc.GoSettings(), settings.ToggleSounds(), settings.Replay() and settings.ExitToMainMenu() directly. That shows the handlers work, but not that the level's settings button, sound button, replay button or exit button invoke them. The scene builder now gives each of these objects a Button whose onClick calls the public handler, the way the editor would wire it. So the test can go through Press, either on an object or on a parent plus a child name, and exercise that wiring. I look up "DefaultCanvas/settings_btn" once and keep it with settings.soundOn_btn.gameObject so the loops stay short. After the replay the scene reloads, so I have to find the settings button again from the new scene rather than reuse the old reference. For exit I press "exit_btn" under mc.settings_go.

One subtlety is the cheat count. The sound button is the toggle the player actually taps, so six presses, and later one press plus five more, have to land on the same SoundsOn and cheatOn results as the direct calls did. The assertions are unchanged: SoundsOn true after six, false after one, cheatOn set after the later five, and the imgur sprite with freeze and rewind at 3.

The close button is a new check. Before toggling sound the second time, I open settings, press "closeSettings_btn", run 0.3 seconds for the closing animation, and assert that settings_go is inactive. Then I reopen the panel and carry on. I have to confirm that this extra open and close does not reset or add to the cheat's toggle counter; if it does, the five-press count needs a look. Credits stays a direct GoCredits call here, because the Escape loop is what is being tested there. Replay still needs a short Host.Run before checking that a fresh MonolithController exists, and exit still needs timeScale set to 0 first so the test can confirm the exit restores it to 1.